When several sort rules apply to the same file, the first rule moves it, and later rules still go after the old path. A later name rule creates its target folder even though nothing lands in it, and the move then fails. A blank rule row, added with New Rule but not yet filled in, breaks the whole age or size pass. These failures go only to the console, so the user never sees them. Later rules should pass over files already moved, unfinished rows should be ignored, and any real error should be reported to the user.

The big sort works through each rule table in order against ListFiles.fileList. For every entry it builds a FileInfo from the stored path, so the FileInfo reflects the disk as it is now. The name rule tests only r.IsMatch on the name. The age rule tests only Convert.ToInt32 of the age in days against the rule's days. Neither checks whether the file is still there. After an earlier rule moves a file, a later rule that matches its name still creates its own directory if it is missing, and then tries to move a file that no longer exists. That throws, and the outer catch ends the rule and writes the message with System.Console.WriteLine. So the user is left with a stray empty folder and no sign that the rule stopped.

Blank rows fail in a separate way. The age rule reads Days with a direct unboxing cast to Int32. A row added with btnNewRule has DBNull in that cell, so the cast throws. The comment beside the cast already admits this. I will skip a selected row whose Days cell IsNull, and put that check next to the existing selected test so the row never reaches the cast. The size rule probably needs the same guard, and I still need to look at how it reads its value. I will also add a fileToProcess.Exists check to each rule's match condition. I prefer that to catching the missing-file error per file, because the directory is created before the move, and only a check ahead of the match keeps a later rule from making an empty folder.

With those two causes handled, what still reaches the outer catch is a real failure, and the console hides it. I will log it through Log with the directory and message, and show a MessageBox with an error icon. The tests need to take this into account: any stray dialog would now show up, so each sort click should run under Ui.Answer and assert that no dialog appeared.

For the name test, I will add a selected "A*" expression rule to a fresh folder after the existing name rules. An earlier rule already moves a.jpg into the jpg folder, so the new rule should find nothing, and Folder("a") must not exist. For the age test, I will add a selected 35-day rule to an "older" folder and click btnNewRule before sorting, so a blank row is in the table. The old and rounded-up files still end up in "old". "older" must not be created, because the one file probably old enough for it has already been moved, and there must be no dialog.

For the size test, I will add a selected 0 MB rule to "any" plus a blank row. large.bin goes to "big" as before. onemb.bin, which the 1 MB rule leaves behind, now goes to "any". "any" must hold only onemb.bin, which shows that the moved large.bin is passed over. The disabled "off" rules must still not create their folders.